The decimal reference wrapper defines its own +, -, * and / for two wrappers, repeating arithmetic that ClaDecimal already owns. The wrapper should go back to being a thin reference holder. Decimal arithmetic should live only in ClaDecimal, and tests should only cover behaviour the wrapper is meant to support.

Today Clarion_ClaDecimalRef has four static operators, +, -, * and /, that each take two wrappers. Each one unwraps both sides with GetValue() and returns a ClaDecimal. The comment gives the reason they exist: C# looks for operators only in the operand types, so two wrappers cannot reach ClaDecimal's operators through the implicit conversion. The test DecimalLocalsUsedByAReportAddUp relies on them. It builds two CLADECIMAL locals bound to a report DETAIL, computes B = A + B and expects "B 3.75". I am taking these operators out so that the wrapper keeps only its conversion and ToString, and arithmetic is not defined in two places.

Removing them means an expression with a wrapper on both sides no longer compiles unless generated code unwraps one side first. So that test has to go with them. I still need to check the code generator and any other users of the wrapper for places that emit wrapper-op-wrapper, since those would now fail to build. The neighbouring test DecimalLocalsUsedByAReportRoundAndCompareByValue stays. It should still pass, because the conversion to ClaDecimal and ToString remain.